Under Mono, the guard that allows only one copy of DrataVan does not work. The named mutex taken at startup is visible only inside the process that created it, so a user can start a second copy alongside the first. Two copies can then work on the same database at once. A second launch should get the same "only one instance allowed" message it gets on Windows. A copy that is restarting itself must still be allowed to start.

At startup the code creates a Mutex named "Global\\" plus AppGuid and calls WaitOne(0, false). If the wait fails, it shows ApplicationOnlyOneInstanceAllowed and stops. On Windows the mutex is shared across the machine. Under Mono it lives only inside its own process, so the check always passes there. Leaving the mutex alone is not enough, so I am adding a second check that is OR'ed with it. The running copy writes its process id to an "instance.pid" file under UserAppDataPath()/DrataVan, which is where the database pointer is kept. A later launch reads that file. If the file holds a pid that is not its own and that process is still alive, the launch is refused. Otherwise the launch writes its own id and continues. IsRunning handles the ArgumentException that Process.GetProcessById throws for a pid that does not exist.

The tricky case is a restart. RestartDrataVan is changing to start a new process and then call Environment.Exit. For a short time the old pid is still alive. For that reason the new copy polls every 100 ms and gives up after 51 tries, about five seconds, before it refuses to start. A stale pid that an unrelated process has since reused would block startup; I accept that rare risk. I should also check that the DrataVan folder exists before writing the file. Tests should cover four cases: a missing file, a dead pid, a pid that exits within the wait, and a live pid that makes the launch be refused.